The COM port picker is not locked while the monitor is connected, or re-enabled on disconnect or error, the way the baud rate, parity, stop bits and timeout controls are. The port must not be changeable on a live connection, and the connect tests need to reach the picker by its name.

The connect path disables ComboBox_Parity, ComboBox_StopBits, NumericUpDown_ReadTimeout and the port picker, then enables the timer. The disconnect path and several error paths in other partial-class files turn the same controls back on. Every one of these refers to the picker as ComboBox_COMports. The new tests, though, fill, select and check the picker as ComboBox_comport, and that is probably its name on the form. So the references are stale and do not reach the control the user actually picks from. I will rename each reference to ComboBox_comport rather than renaming the control, because the tests already rely on that name. The rename has to cover every partial file at once, or the project will not build.

The tests should pin down the following. After connecting, the picker is disabled along with the baud rate and slave address controls. After pressing the button again to disconnect, the picker is enabled and the port is closed. Picking a port whose name has no "COM" in it leaves the port closed and shows only TabPage1.